The end-of-race test only covers the player winning. Because the player is the only car that ever crosses checkpoints, we never check what happens when a rival finishes first. That leaves several things untested for a non-first finish: the position readout, the result line, the cash reward, the star count and star images, the rival's row in the results table, and where the player's highlight row sits. I want the test to have a rival finish the two laps ahead of the player and to check that the player ends up 2nd with the matching reward and result page. The winning case alone says little about how places affect rewards.

Right now the `CrossCheckpoints` helper in the test class always moves "PlayerCar". It takes a list of checkpoint indices, teleports the player's transform onto the GameObject named after each index, and advances one frame per checkpoint. The finish test sets difficulty to medium and calls `RaceFromGo`. It then drives the player through 0, 1, 2, 3 twice, sees "Lap 2/2", crosses 0 once more and expects "1st". After waiting it checks a result line with 1200 cash, a right-hand time column whose only other entry is "--:--:--", three yellow stars, and a `BehindPlayerTime` offsetMin of (2.5, 405). Nothing ever moves a rival, so every place-dependent path is exercised only for first place.

The simplest fix is to give the helper the name of the car as its first parameter and keep the rest unchanged. I prefer this to writing a second, rival-only helper, because the teleport-and-frame loop is the same for any car. The change touches every call site. The out-of-order checkpoint test has to pass "PlayerCar" explicitly, and so does every other caller in the file, which I still need to go through. I'm assuming the rival's object is named "Rival1" and carries the same position tracking as the player. That is probably true for the race scene, but I should confirm it.

For the scenario itself, I first drive "Rival1" through 0, 1, 2, 3, 0, 1, 2, 3, 0 so it completes both laps before the player moves at all. Then I run the player through its eight crossings and check "Lap 2/2" is still reported, which confirms the rival's progress does not leak into the player's lap text. The final crossing of 0 should now give "2nd". One thing to watch is that the rival's AI input may fight the teleport between frames. Since each position is set right before `Engine.Frame()`, the crossing should still register.

After the wait, the test should pin down the whole result page for second place. The left line should read "Finish: 2nd" with "Cash gained: 1000", and `Cash` should equal 1000. The right column should now hold two real times followed by "--:--:--". `numberOfStars` in PlayerPrefs should be 2. The star images should read gray, yellow, yellow in order, so I'll compare the sprite-name sequence exactly rather than use an all-yellow check. The player's highlight `offsetMin` should move to (2.5, 325), one row lower. The existing opacity-blink check stays as it is.